The shared helper library our data-access classes depend on is now published under a different name, WelmeviaLibrary, with its validation and SQL-building namespaces renamed to match. The PrilaLia_Report class still imports and calls the old AmirLibrary names, so it no longer lines up with the library the project builds against. It needs to reference the library under its current names. The insert, update, delete and select-by-RowID behaviour must stay exactly the same, so that reports keep saving and loading as they do today.

PrilaLia_Report imports the root namespace of the helper library, plus Validating from the validation namespace, the SQL namespace, and Common.Common. Its insert, update, delete and select-by-RowID routines each get their SqlCommand from SQL_Builder, reached through the partly qualified name AmirSQL.SQL_Builder. That name resolves only because of the root import. Now that the library is published as WelmeviaLibrary, with its namespaces renamed to WelmeviaValidation and WelmeviaSQL, both the imports and those four call sites point at names the project no longer supplies.

The fix is a straight rename. I swap the four Amir-prefixed imports for their Welmevia equivalents and change the four Build_Insert_Command, Build_Update_Command, Build_Delete_Command and Build_SelectAll_Command calls to WelmeviaSQL.SQL_Builder. I could rely on the existing SQL namespace import and drop the prefix entirely, but keeping the same partial qualification keeps this a pure rename and matches how the sibling data-layer classes are being updated. The arguments stay as they are: table name, field and value arrays, and the RowID where clause. The CommandTimeout values of 300 and 2000 also stay.

Other classes in the data layer need the same treatment. Some reference Common.Common.MyFormatTime or FarsiDate through fully qualified AmirLibrary paths, and those should become WelmeviaLibrary too. Once that's done, I'll search the whole solution for any remaining "Amir" references, including the project reference itself. Testing mostly comes down to the project compiling. Beyond that, I'd do a quick round trip of insert, update, select by RowID and delete on this table, and confirm the commands come out the same as before.